The config loader in LocalAppConfig names its freshly created default config with the unclear placeholder `cfg2`. That makes the fallback path hard to read, because a missing, unreadable or corrupt file lands there and gets overwritten with defaults and a new ticket secret. Give it a descriptive name and leave behavior unchanged.

Today the load method tries to read and parse the config file. On any failure it falls through to the fallback. There it builds a new LocalAppConfig with a TicketSecret made from an uppercased, dash-free GUID, tries to write it to `_configPath` (ignoring errors), and returns it. The only problem is the local's name. `cfg2` suggests a second copy of something rather than "a brand-new default config", and the comment above it has to do the explaining. I'll rename it to `fresh` in all three places it appears. It is only used there, so nothing else in the file has to change. The serializer options, the swallowed write exception and the returned instance all stay as they are.

This is part of a wider readability pass. Nearby code gets the same treatment: single-letter locals in CredentialManagerService, a tuple `.Item1` in a services class, a redundant cast in ApiService. There is no new behavior to test. Any existing test that deletes or corrupts the file and checks for a new non-empty secret should keep passing.